Setting Fb1_0 or Fb1_1 on a hire entity does nothing: reading the property back afterwards still gives the old value, so these flags cannot be changed through the entity. The setters should actually update the stored flag byte so that assignments stick.

Both setters call Bit.Set on _fb1 with positions 1 and 2, but they throw away the result. The getters read _fb1 through Bit.IsSet, so Bit.Set probably returns a new value rather than changing the field in place. That fits _fb1 being a value type passed by value. Either way, the field never changes, and every assignment is silently lost. The fix is to assign the return value back to _fb1 in each setter. I am not changing Bit to take the field by ref, because that would change a shared helper that other code probably depends on.

The position offset described in the comment stays as it is: Fb1_0 maps to position 1 and Fb1_1 to position 2. Other properties in the class that call Bit.Set in the same way need a look for the same mistake. A test should set each flag to true and back to false, check the getter each time, and confirm that changing one flag leaves the other unchanged.